Steering the animal by touch does nothing. The touch handlers set the turning input, but every frame the keyboard's Horizontal axis replaces it, which is zero on a phone. Touch turning and keyboard turning should both rotate the animal, so the game can be steered on mobile.

Right now Update starts by assigning Input.GetAxis("Horizontal") to xaxis and then rotates by xaxis times rotationSpeed and Time.deltaTime around world up. The class summary says the touch handlers set yaxis and xaxis and Update applies them. But that first assignment overwrites whatever the handler stored before the rotation ever reads it. On a device with no keyboard the axis is 0, so the animal never turns, while forward and backward movement through yaxis still works.

I could drop the keyboard read entirely. However, the editor and probably the tests steer with Horizontal, so I keep both inputs and add them: the rotation uses xaxis plus the axis value, and xaxis is no longer written in Update. I'll update the summary comment to say this. If touch and keyboard push the same way at once the turn rate can reach about double, which I accept. A test should set xaxis directly, with the axis at zero, and check that the animal's rotation changes over a frame.